For v2.5 and later, this message class expects SFT (and UAC from v2.6 on) after QPD, RDF, RCP and DSC. The HL7 definition puts them directly after MSH. A message with SFT or UAC in the standard place is therefore not read into those properties: the lines most likely end up with the leftover custom segments. When the message is written back to ER7, SFT and UAC come out after DSC, so the output does not follow the standard either. Both reading and writing should place SFT and UAC right after MSH, so that standard messages round-trip correctly.

For each version from v2.5 to v2.8.1, the constructor takes segments from availableData in a fixed order. It reads QPD, RDF, RCP and DSC first, and only then SFT through PopSegmentParseAndCheckRequiredArray and, from v2.6, UAC. The v2.6 branch then goes on to MSA, ERR and QAK. GetER7 mirrors this. It emits MSH, then QPD, RDF, RCP and DSC, then each SFT repeat, then UAC, then MSA and the rest. A comment in the v2.5 branch admits that SFT is read after DSC even though its declared position comes before QPD.

That ordering causes the fault. The pop helpers seem to consume segments in sequence, and a sibling class says outright that SFT lines placed just after MSH are not picked up when SFT is read after DSC. In a real message SFT and UAC sit directly after MSH. So the SFT property probably stays empty and UAC stays null, while those lines probably drop through into the custom-segment handling at the end. Writing has the matching fault: even when SFT and UAC are set, they land after DSC. Neither direction produces standard output.

I will move the SFT read, and the UAC read where the version has one, to the top of every version branch, ahead of QPD. QPD, RDF, RCP and DSC then keep their current relative order, and MSA, ERR and QAK stay after DSC in the v2.6 branch. In GetER7 I will move the SFT loop and the UAC block so they come right after MSH and before QPD. I considered changing the pop helpers to search ahead for a segment wherever it sits. That would hide ordering mistakes and affect every message type, whereas the sequence written out in each branch is already meant to follow the declared structure. The fix belongs in that sequence.

The edge cases are simple. UAC is only read from v2.6 onward, so the v2.5 and v2.5.1 branches get only the SFT move. A null or empty SFT array still writes nothing, because the existing `SFT != null && SFT.Length > 0` guard stays in place. A null UAC is skipped as before. Messages that carry no SFT or UAC should parse exactly as they do now, provided the helpers tolerate a missing segment, which they probably already do since SFT is optional. The only ordering that changes is where SFT and UAC sit relative to the QPD block.

Several sibling message classes share this pattern, with the QBP variants among them. They need the same reordering so that the whole library agrees. In those classes the QBP group keeps its current place after QPD, and any extra segment keeps its position after DSC as well. I should check the other generated message types for the same after-DSC placement of SFT and UAC.

A test should parse a v2.6 message laid out as MSH, two SFT lines, UAC, QPD, RDF, RCP and DSC. It should assert that SFT has two entries in order, that UAC is populated and that no custom segments remain. It should also write the message back with GetER7 and confirm the lines come out in the same order. A v2.5 case without UAC and a case with no SFT at all would pin down the optional paths.